On the salary payment page, paying a payroll run's salaries as an expense does not mark that run as paid. The same staff salaries stay available to post, and a second Save writes a duplicate expense voucher for each employee, which double-counts salary costs in the books. Once a run's salaries are saved as expenses, that run should no longer offer them for posting. A repeated Save should fail and create nothing. A test should cover this using a payroll run stored the way the payroll page stores it.

Today the payroll expense save path calls VM.ExpSingle.SaveExpense, shows "Expence Entry Saved", then serializes VM.MoreDetails and replaces the PayRoll record for the run's RefNo. Nothing the run itself records shows that its salaries were already posted. When the run is loaded again, every staff row looks unpaid and can be saved a second time. The run object already carries an ExpenceId field, so the simple fix is to copy ExpSingle.ExpenceEntry.ExpenseId into VM.MoreDetails.ExpenceId before serializing. That way the rewritten PayRoll record holds the voucher it posted.

I prefer this to looking up existing expense rows by payee and month. The run is the thing the page loads, and the voucher id on it is an exact link, while matching on payee text would be fragile. I still need to confirm that the loading code, probably somewhere in LoadMonthList or the staff row setup, reads ExpenceId to clear IsEnableExp on each staff row. I also need to confirm that SavePayrollExpence returns false when no row is enabled. If either is missing, it needs wiring too. The ExpenseId has to be set by SaveExpense before I read it.

The test seeds a moredetails row with Table and mode 'PayRoll' holding a serialized PayRollMoredetails for March 2026, with one staff member. It loads the month list, sets the account and payee reference, and saves. Then it asserts three things: the staff row has IsEnableExp false, a second SavePayrollExpence returns false, and exactly one expence row exists with payee '3001'. The screen is set to answer Yes so any confirmation prompt does not block the save.